The player's shots do nothing. Pressing V spawns up to three projectiles with their flash, but they stay where they appear, hurt nothing and never go away. Once three are out, Shoot can never fire again. A shot should fly the way its player last walked. It should hurt the first non-player it reaches and be spent on the hit. A shot that leaves the camera's view should also stop, so a later Shoot can fire it again. The text view of the screen should also list the other entities, the cameras and the full-screen collider, so tests can check what is shown.

Today each Projectile and Projectile_2P asset is a bare prefab made by Engine.CreatePrefab, with nothing on it. The Shoot logic appears to keep at most three shots and re-fire one that has been switched off, since the current test makes exactly three Projectile clones. Nothing ever switches a shot off, though. The test has to call SetActive(false) on one by reflection, with a comment saying the shot's own script is not part of this code. So shots neither move nor collide, and once three exist the player can never shoot again.

I'll give the prefab real behaviour: a small script derived from AttackBase, plus a trigger CircleCollider2D and a ProxyCollider hitbox. That way it hits through the same path as the kick. Its Update moves it at a fixed speed and switches it off once its distance from GameCamera's cameraCenter exceeds viewWidth. Its FireAttack ignores player entities; anything else it passes to the base attack and then switches itself off. I'd rather switch shots off than destroy and instantiate them. The pooling already relies on inactive shots being fired again, and the test expects exactly three Projectile clones to exist throughout.

The shot needs a direction, and the player has none today. I'll add a facing field on PlayerController that starts at 1 and takes the value of move whenever move is non-zero. A player standing still keeps the last way they walked. The shot reads facing in OnEnable rather than once at creation. A reused shot then picks up the player's current facing, not the facing from when it was first spawned. Each prefab needs to know whose shot it is, so Projectile belongs to player one and Projectile_2P to player two.

For the screen text, Host.Show should go on to list every active non-player Entity with its x and health. When rounded rotation is non-zero, it adds that rotation folded into the range up to ±180, so a ball tilted slightly right reads as negative, not near 360. It should also list each enabled Camera with its x and rect, and the FullScreenProxyCollider's radius. The spike-ball and camera tests can then assert on that text instead of reaching into quaternion components and component fields.

The shot test should pin down that three shots, spaced apart, remove the guarded enemy that the kicks left on 3 health, so each shot is spent on one hit. A burst of four presses should still leave three Projectile clones and only three more flashes, 6 in all. Then ten rounds of waiting, shooting and briefly waiting should each find exactly one active shot more than 2 units to the right of the player. That shows earlier shots left the view, were switched off, and one of them was fired again rightward. The clone count stays 3, and the flash total reaches 16.

The spike-ball test should check the three ball positions, that the rotations change and stay within ±10 degrees, and that the guarded enemy ends at health 1. The camera test should check both camera rects and the collider radius at the default resolution, and again after switching to 1920×1200. It keeps the bounds and aspect checks that still need the object itself. The old test's name and its comment about the shot's missing script no longer fit, so both should go.